The reader code carries leftover clutter that makes it harder to follow. Dates are copied through tick round-trips, there are temporaries that get returned right away, a null check returns the same value it tests, and some locals are never used. I want these tidied so the code reads plainly, with no change in behaviour.

Several spots build a DateTime by passing Ticks back into the constructor, or by copying DateTime.Now before adding ten seconds. The clearest case is the logdate copy of record and the timeout setup. DateTime is a value type, so assigning it already copies it. The tick round-trip only adds noise. I should check whether it drops the Kind, since a DateTime made from Ticks alone gets Unspecified while DateTime.Now is Local. The values are only used for arithmetic, comparisons and field access such as Year or Hour, so plain assignment probably behaves the same for these uses.

The frame path copies analyzeBuffer into a temporary and returns it, so I can return the new List directly. After the receive loop, the check "if recvPacket is null, return null" returns what the next line returns anyway, so it can go. In the sibling files, the entry-assembly path lookup (myAssembly/myPath) and the cast of sender to Window look unused, and the Reflection using goes with them. Tests should confirm that timeout still fires about ten seconds after now, that the first reading is still stamped one interval after the record time, and that returned frames are copies the caller can keep after Clear.